The gears animation is always on, with no way to turn it off without shipping a new build. We want to be able to switch it on or off from remote config, like the other feature toggles. It should default to off unless the config turns it on.

FeatureAvailability exposes each toggle as an IsFeatureAvailableResponse built from GetExtendedFeatureFlag over FeatureToggles. ShowWorkoutsTab and ShowPFClassesPage are plain reads of that flag. ShowDebugPage also requires the environment to be Development or NonProd. Nothing exists for the gears animation, so callers cannot ask whether it should run. The animation has no environment restriction, so I'm following the plain pattern and adding a virtual EnableGearsAnimation property that wraps GetExtendedFeatureFlag(x => x.FeatureToggles.EnableGearsAnimation). Keeping it virtual matches its neighbours and keeps it mockable.

Beyond this file, IFeatureAvailability needs the member. The FeatureToggles model needs a bool with a RemoteConfigMapping at path "FeatureToggles_EnableGearsAnimation". Its first argument is false, while the neighbouring toggles pass true. I'm assuming that argument is the default when the key is missing, but that still needs a check. The animation's call site probably needs to consult the flag too. A test should pin that the property mirrors the toggle value in both states, without any environment check.